The Java-to-C# library call conversion misses two kinds of statement. First, a static call written with its package, such as java.util.Objects.equals(s, "a"), is not converted, although the same call written with the bare class name is. The same holds for Arrays, Optional, Math and Thread. Second, a value assigned to a typed variable is not adjusted to the declared type. A diamond like new java.util.HashMap<>() gets no type arguments, and Arrays.asList(...) assigned to a List does not become a collection initializer. Both cases should produce correct C#.

ConvertLibraryCalls runs the other-expression pass, then ConvertVariableMemberCalls, then the static class methods. The static converters probably match class names such as Objects or Math by their simple, imported form, so a package-qualified call slips past them. I don't want to teach each converter about qualified names. Before the passes run, I can rewrite the fully qualified names java.util.Objects, java.util.Arrays, java.util.Optional, java.lang.Math and java.lang.Thread to their simple names using _g1523.ReplaceNonMemberWord. Only non-member occurrences should match, so a member access that happens to end in one of these names is left alone. The exact meaning of the two boolean flags still needs a look.

ConvertVariableMemberCalls scans identifiers and asks _g1808._g1630 whether each one followed by a dot is a known variable, getting back its type name, type arguments and array dimensions. Right now it acts only when a dot follows the name. An assignment target such as map in "map = new java.util.HashMap<>()" is found and then ignored. I'll split the condition. The lookup still needs endPos inside the line. A dot still leads to ConvertMemberCall. Any other character hands the occurrence to a VariableTypeConverter built from the same type info, whose AdjustAssignment fills a diamond from the declared arguments or turns Arrays.asList into a collection initialization. AdjustAssignment must itself decide when no assignment follows, and it may move pos and endPos the way ConvertMemberCall does. I need to check that it does both.

Tests should pin down three things. java.util.Objects.equals(s, "a") becomes s == "a". A List declared from java.util.Arrays.asList becomes a List initializer. A Map declared with a HashMap diamond gets Dictionary<string, int?>.